The car fight tests do not play a card the way a player does. They place the card by hand and call the hand delegate's end-of-drag methods directly, so the touch driver, the camera and the hand never run together. The tutorial's drag-and-drop step is also only checked against a made-up "car put on field" event, never against a real drop. I want the car fight tests to press, move and release a card through the real input path. I also want one test that goes through the tutorial's car fight steps in the car fight scene and ends with the general chapter closed.

Today dragCarToField in the car fight tests asks m_hand for a drag object, falls back to the card, moves it to the target and calls endDragingPos and endDraging itself. Nothing in that path involves the UIDragAndDrop controller, screen-to-world conversion or a camera. The scene built in loadCarFight has neither a controller nor a camera. A regression in how a touch turns into a drop would pass unnoticed. In the tutorial tests, the drag-and-drop step raises a PutCarOnFieldEvent directly, so the link from a real drop to the tutorial is untested too.

I want the scene to match what the scene file holds. That means a "Main Camera" child tagged MainCamera with a tk2dCamera, and a DragAndDropController whose m_dragAndDropDelegate is m_hand. dragCarToField then becomes three pointer calls: press on the card's position, move to x, y while still pressed, and release there. GameTest.pointer already maps world coordinates to screen space. This is better than adding yet another direct call into the delegate, because the point is to exercise the controller itself.

Driving it for real shows up state the delegate keeps. getDragObjectForTarget records m_dragStartPosition, and endDraging puts the card back there before deciding whether to launch. Now that a real controller moves the card, I think the controller should own where the card goes after a drag, not the delegate as well. I will drop that field and the restore, leaving the delegate to return null and judge the drop. Whether the controller really brings the card back still needs a look in its code. The fire zone also needs adjusting. I will shrink it from 30 by 40 to 30 by 32 and move its centre from y 5 to y 9. The top edge stays at 25 and the bottom edge rises from -15 to -7. Probably this keeps the zone's collider off the hand, where the pointer now presses the cards.

These changes loosen some old assertions. Through the real path, the buggy's y near the launch point may not land exactly on -6, so I will compare it within 0.5. The combat test pinned an exact order of hits: rival -13, pickup -8 twice, then +5, then rival -7. That order depends on exact timing, which the moved fire zone changes. Instead I will tick up to 600 times until the rival is destroyed, recording every per-tick change. The rival's changes should be exactly -13, -7 and 0. For the pickup, a bump and a weld can land in the same tick, so I set aside the combined -3 and expect only -8, 0 and 5.

For the tutorial, the helpers startAt, tutorialScene, doStep, saved and m_prompts move from TutorialTests up to GameTest. press moves there from AreasMapScene, so the car fight tests can use them. The synthetic-event test in TutorialTests goes away.

The new test starts at CARFIGHT_ARROW_POPUP_RIVAL and builds popups for RIVAL, JUNCTION and SURVIVE, with arrows for DRAG_AND_DROP and TIME_LIMIT, then loads the car fight. It presses OK on the two arrow popups and does the drag step with a real drop at x 12. It then checks that the TIME_LIMIT prompt stays hidden, presses OK on SURVIVE, and expects STATE_TUTORIAL_CHAPTER_GENERAL_BLOCKED_TUTOR to be 1.